When the saved accounts file is corrupt and can't be read at startup, adding an account afterwards appears to overwrite it with a fresh list, losing the user's saved accounts for good. Adding should be refused and the unreadable file left untouched so it can be recovered.

The test constructs an AccountManagerService over a folder holding an accounts.json, calls LoadAccountsAsync, and then AddAccount, which returns a bool. The worry is that when the file fails to parse, loading probably falls back to an empty list. The next add would then save that list plus the new account over the corrupt file, throwing away whatever the user had. The service needs to remember that loading failed, and in that state AddAccount should return false rather than persist anything. Refusing seems better than renaming the bad file aside and starting fresh, since refusing leaves the user's data exactly where it was.

The service code itself still needs a look. I want to know how the load failure is recorded, and whether other paths that save the list also honour it. The shared-mailbox refresh is one example. For the test, I extend the existing shared-mailbox scenario. I locate the single accounts.json under the folder, overwrite it with "{ not json", and build a new service on the same store and folder. After loading, I check that AddAccount(Tester()) returns false and that the file's text still reads "{ not json".